The multi-skill list dialog decides its layout with MasterCore.SkillType (Magic, LeaderSkill, CombatLicense) instead of the skill type codes the rest of the project keeps in OokamiConst. Other screens already use those shared codes. The dialog should use them too, so the type value passed in is read the same way everywhere and picks the matching ability, leader-skill or arcana layout.

Right now MultiSkillListDialog switches on the incoming type, calling SetUpAbility for MasterCore.SkillType.Magic and SetUpLeaderSkill for MasterCore.SkillType.LeaderSkill. SetLayout switches again on Magic, LeaderSkill and CombatLicense. For Magic it moves m_objSkillTypeShotLayout back to x = 0 and turns off m_lblSkillNeedShot. This ties the dialog to an enum that sits outside the shared constants, so callers and this switch can disagree about what a number means. The fix is to keep the switch structure and change each case label to the matching member of the skill type codes in OokamiConst: ability, leader skill and arcana. The branches do the same work as before. I am not inventing a separate mapping table, because the other call sites are moving the same way, casting OokamiConst codes such as ePresentCd straight to int.

The tricky case is SetUpAbility. It calls SetLayout(1) with a literal 1, not an enum value, so which branch runs depends on which member of the new codes equals 1. If the ability code is not 1, the shot-cost label stays visible or a different case fires. That needs a look, and I am updating the comment next to the call to name the new enum. Callers that pass the type argument probably also need checking to confirm they already send OokamiConst values. A test should open the dialog with each type and check that the ability layout hides the shot cost and re-centres the layout.